The excavation outline drawing code uses local names that say nothing about what they hold. The four footprint bounds are called `ex`, `ez`, `bx` and `bz`. The wall loop's corner flags are `far` and `southNorth`, which don't match the MinX/MaxX and MinZ/MaxZ terms used in the comments and the footprint itself. I'd like these renamed so the names line up with the footprint bounds and the corner order. That makes the method easier to read and check, and the drawn output must not change at all.

At present the method scales `footprint.MinX`, `MinZ`, `MaxX` and `MaxZ` by `ExcavationGeometry.VertexSpacing` into `ex`, `ez`, `bx` and `bz`. It passes those to `Rectangle` for Top, Floor and, when the plan floods and the water level is finite, Water. The wall loop then picks each corner's x and z from two booleans. `far` is true for index 1 or 2 and selects MaxX. `southNorth` is true for index 2 and above and selects MaxZ. The comment right above the loop already describes the corners as (MinX, MinZ), (MaxX, MinZ), (MaxX, MaxZ), (MinX, MaxZ). The names are the only thing fighting that description: "southNorth" doesn't say which side it means, and "b" versus "e" gives no hint of min or max.

I'm going to rename them to `minX`, `minZ`, `maxX`, `maxZ`, `atMaxX` and `atMaxZ`. These mirror the footprint fields and the corner comment directly. Renaming to compass directions would also be possible, but the comments and footprint use axis terms, so axis names avoid a second vocabulary.

This is purely a rename of locals. The arguments to `Rectangle` keep the same order (min x, min z, max x, max z). The boolean conditions stay `index == 1 || index == 2` and `index >= 2`. Segment indices stay `FirstWall + index`. Nothing outside the method refers to these locals, so no other code needs to change. Existing tests should pass unchanged. If a test is worth having, it should pin the four wall segment endpoints against the footprint corners in the commented order, and the water rectangle's height at `waterLevel + offset`.